After the pet is fed on a need-driven tutorial page, the tutorial is supposed to wait its configured delay and then advance by exactly one page. It seems to run past the next page instead, and it can even close the whole tutorial, so players miss the page that follows. Feeding should move on once, leaving the next page visible and the tutorial still open.

NeedTutorialPage listens to its need through signalOnIncreaseNeed. When the need increases, it probably sets queuedClosePage and, once delayBeforeNextPage has passed, calls ClosePage, which asks the ancestor TutorialController for NextPage. Nothing clears queuedClosePage when ClosePage or OnSkip runs. So, probably, whatever checks the flag keeps seeing it set on later frames and calls ClosePage again and again. Each call advances the controller, which explains the tutorial running through several pages or closing. The simplest fix is to clear queuedClosePage at the top of ClosePage and OnSkip. Both are the ways a page leaves, and a reopened page then starts clean rather than acting on a stale queue. I prefer this to guarding inside TutorialController.NextPage, because the page owns the flag and the controller should not have to defend against repeat calls. I still need to check where queuedClosePage is set and read, to make sure no other path re-arms it.

The test builds a FeedTutorial with three pages. Page0 is a NeedTutorialPage on the pet's hungerNeed with a 1-second delay, and the other two are plain TutorialPages. It raises hunger by 0.1 and runs 2 seconds, which is well past the delay and enough frames to expose any repeat firing. It then asserts that only Page1 shows, that the tutorial object is still active, and that no exceptions were logged.